The option flags for destination and source permissions use terse abbreviations such as SFA, ADR and ADFDS. They are hard to read and easy to mix up, for example the front and rear variants or the "in disconnected state" variants. Each flag should have a spelled-out name that says what it allows: DOP or COP, source or allowed destination, front or rear, and whether it applies in disconnected state. Code that combines the flags should be clearly correct at a glance. The flag values and behaviour must stay the same.

The getter turns twelve boolean options (DopSFA, DopSRA, DopADF, DopADR, CopADF, CopADR and their "DS" counterparts) into one KoneFlags value. Each checked option contributes its flag, and with nothing checked the result is 0, as the comment says. The trouble is that the enum members carry the same cryptic abbreviations as the booleans. Pairs like DopADFDS and DopADRDS differ by one letter, so a wrong mapping would go unnoticed in review. I am renaming the KoneFlags members to descriptive names, for example DopSourceFrontAllowed and CopAllowedDestinationRearInDisconnectedState. This getter then has to refer to the new names, and so does every other use of the enum.

I am leaving the boolean property names on this class as they are. They are probably bound from the UI, and renaming them would spread the change into binding code I would rather not touch here. Because each line now reads as "abbreviation ? descriptive flag", the pairing checks itself. The numeric values of the flags must not change. Only the identifiers change, so anything that stores the value as a number keeps working. I still need to check whether anything persists or parses these flags by name, through ToString, Enum.Parse or string-enum serialization, because a rename would break that.

A test should set each boolean alone and assert that exactly the matching flag comes out. The four disconnected-state DOP options and the two COP ones need particular care, since they are the easiest to cross. It should also assert 0 when nothing is checked and the full union of all twelve flags when everything is checked.